Voyage order validation flags duplicates even when the clashing order has been deleted. An order marked as deleted still sits in the collection, and it is still compared with live orders. So re-entering an order with the same dates as one the user just removed, or keeping an order that only clashes with a removed one, raises a duplicate error. The error blocks a legitimate edit. Orders marked deleted should be ignored by every duplicate check in the voyage order collection: the per-item validation, the plain item validation, and the updated-date check.

Three places in this collection decide whether an order is a duplicate. The first is ValidateVoyageOrderItem. Then there is the second, near-identical check that calls Validate instead of ValidateVoyageOrder. Last is OnCheckHchOrderUpdatedDateForDuplicate. Each one filters the collection to "every other item" with `!obj.Equals(item)` and then compares dates. The first two split on whether the item has an end date. Open-ended orders are compared only against other open-ended orders, by StartDate. Dated orders need both StartDate and EndDate to match. The third check is looser: a match on either StartDate or EndDate counts, and two null EndDates count as a match. None of them looks at VodDeleted, so a soft-deleted order still in the list takes part in the comparison and produces false duplicates.

The fix is to exclude deleted orders from the candidate set in each check. I put the `!obj.VodDeleted` condition in the same Where clause that excludes the item itself, so the rest of each rule stays untouched. The open-ended branch keeps its `!obj.EndDate.HasValue` filter alongside the new one. I considered filtering deleted items once up front, or pulling the comparisons into a shared helper, since the second check's comment says it mirrors the first. But that means restructuring three methods with slightly different shapes, two of which use null-conditional `?.Any(...) == true`. Adding the same condition in each place is smaller and keeps the parallel visible. I also update the comments: the first check's comment notes that deleted orders are not compared, and the updated-date check's summary says "undeleted".

Some edge cases. The item being validated may itself be deleted. Only the other orders are filtered, so whether a deleted item should be validated at all is left to the callers, and that probably still needs a look. Two open-ended orders where one is deleted should no longer clash through the null == null EndDate match in the loose check. If any other code counts duplicates or relies on deleted orders being compared, it probably needs a look too.

Tests should cover each of the three paths. A dated order whose twin is deleted is not a duplicate, but it is a duplicate when the twin is live. The same holds for an open-ended pair with the same start date. In the updated-date check, an order sharing only a StartDate, or only a null EndDate, with a deleted order returns false.